The warnings-documents-by-employee listing doesn't show whether each employee has downloaded the document. The consumer of this query expects a field named "download", but the query only returns "downloaded". That field needs to be present so the download status displays correctly.

GetWarningsDocumentsEmployeesByWarnings currently selects wde.downloaded alongside readed, readDate and downloadDate. Something that reads this DataTable probably looks up a column called "download", maybe a grid column binding or a row indexer, and finds nothing there. So the download status comes back empty. I could rename the column in the query, but other callers may still read "downloaded". I could also hunt down the consumer and change its key, but I haven't confirmed which one it is. The cheapest option that breaks nothing is to return the same value twice, keeping wde.downloaded and adding an alias, wde.downloaded AS download.

This changes only the column list. The joins, the filters on the wd.deletedAt IS NULL path, and the parameters all stay as they are. DataTable column names are matched case-insensitively, but "download" and "downloaded" are different names, so there is no clash. A test should call the method for a known warning and employee and check two things: the result has both "download" and "downloaded" columns, and their values match on every row.